The TIN statistics labels (mean, Q1, Q3, median, skewness, kurtosis) are resolved by first passing each key through a SCAD-specific control-text helper and only then asking the localization service for the string. The rest of the codebase is moving to looking up localized text by its plain resource key. This extra indirection ties the topography model to a SCAD naming convention and risks labels that do not resolve. The labels should come straight from keys like "Tin_Mean", so they match the resource entries and stay consistent with the rest of the UI.

Right now every place in this topography model that needs a statistics label builds it the same way. It calls CYLAVIO.Globals.LOC.LOC.GetString on the result of Constants.SCADControlText applied to a key such as "Tin_Mean", "Tin_Q1", "Tin_Q3", "Tin_Median", "Tin_Skewness" or "Tin_Kurtosis". That happens in four places. The first constructor builds the six local label strings. Two other constructors fill TinStatisticsData with three KeyValuePair entries. setStatisticsData builds the same six local labels again before formatting the values.

The problem is the extra hop through Constants.SCADControlText. Whatever that helper does to the key, it makes the lookup depend on a SCAD-specific convention and not on the resource name itself. Other code around it is being tidied toward plain names. The point-group view, for example, is moving to getExtents and DeletePointGroup and picking up CYLAVIO.Helpers. In that direction, the localization keys here should be the literal resource names. I still need to check how SCADControlText transforms its argument and whether the resource files hold entries named exactly "Tin_Mean" and so on. If they only hold the transformed form, dropping the wrapper would make every label fall back to whatever GetString returns for a missing key.

I considered keeping the wrapper and changing what it returns. That would spread the fix into a shared constant that other callers probably rely on, and it would keep the indirection that makes these lookups hard to read. The direct approach is simpler: pass each key straight to LOC.GetString in all four places. The six strings stay in the same local variables, s_mean, s_q1, s_q3, s_median, s_skew and s_kurt, and the TinStatisticsData construction keeps its current shape. Only the argument to GetString changes, so the lookup and the data it produces change and nothing else does.

Consistency across the four sites matters. If I miss even one, some labels resolve through the old path and others through the new one. Then the panel could show a mix of translated text and raw keys, depending on which constructor ran or whether setStatisticsData has been called yet. So every occurrence in the file has to change together. I also need to search the rest of the project for other SCADControlText calls with "Tin_" keys, such as XAML bindings or other view models, so the same label does not resolve two different ways.

Nothing about number formatting changes here. The first constructor still uses plain ToString(), as its comment notes. setStatisticsData still uses "N2" under the current culture, and counts stay unformatted. Those comments remain accurate. The ordering and pairing of entries in TinStatisticsData also stay exactly as they are; this work only touches which string each label key resolves to.

A test should build the model through each constructor and through setStatisticsData. It should then assert that every label in TinStatisticsData equals the localized resource value for its plain key, and not the raw key or a missing-resource marker. Running it under at least two cultures would confirm the lookup picks up the right language. A second check should confirm that a label fetched in a constructor and the same label fetched in setStatisticsData are identical strings. That pins down that all paths now share one lookup.